The home base scene still forces the calendar to a hard-coded debug date, so every build starts on that date and ignores the real one. Separately, the A26 chamber's limit line sits at z = 1. That lies on a grid row, and a player standing there can get stuck or misjudged at the boundary. The scene should use the real calendar, and the chamber boundary should never coincide with a walkable row.

Right now the scene builder keeps a CalenderManager reference only so it can set itsDebugDate to 401. That pins the calendar to a debug value in every build. I'll stop assigning it and add the component without keeping the local variable. I'm assuming the manager falls back to the real date when no debug date is set. I still need to check CalenderManager's default for itsDebugDate to confirm that holds.

For the chamber, itsLimitLine = 1 is an integer that falls exactly on a grid row. The player's resting positions are grid rows, and the controller never yields while the player rests on the line. So a player standing on row 1 would leave the controller waiting indefinitely. Moving the line to 1.5f puts it between the door row and the chamber's first row, off the grid. A resting player is then always clearly on one side of it. I'll rewrite the comment to explain this, since "z at or above the line" no longer gets the point across. The field must accept a float; if it is still typed as an int, the controller needs that change too. Tests should check two things. The chamber reacts when the player steps from the door row onto the first inside row. A player resting on either adjacent row never leaves the controller stuck.